The full-screen darkenator's dimming overlay and its loading spinner cannot be controlled independently. Hiding the spinner for some reason also affects whether the darkening shows, and the reverse, because both draw on the same record of who has asked them to be hidden. A caller that hides only the spinner can therefore leave the darkening stuck off, or have it reappear unexpectedly. Each element should track its own hide and show requests so that callers can toggle one without disturbing the other.

Right now ShowDarkenator and HideDarkenator clear and set bits in m_disabledDarkenatorFlags. ShowSpinner and HideSpinner do the same to that very field. Each then enables its element only when the field is zero. So a HideSpinner(flag) call sets a bit that also keeps the darkening off the next time ShowDarkenator recomputes. A ShowSpinner call can clear a bit that a darkenator caller set. The comment in ShowDarkenator even says the two share this field, so the coupling is written down as behaviour rather than hidden. But it makes the two elements unusable on their own.

The simplest fix is to give the spinner its own uint, m_disabledSpinnerFlags, with the same bitmask semantics. ShowSpinner clears the bit and HideSpinner sets it, and SetSpinnerEnabled is driven by that field being zero. I'll keep the per-caller flags and not switch to a single bool. Several callers may hide the spinner at once, and the element should come back only when all of them have released it. The comment in ShowDarkenator needs rewording to say the fields are separate now. The darkenator methods themselves stay as they are.

One thing to check is initialisation. The new field starts at zero like the old one, so the spinner is considered enabled by default. I should confirm nothing resets only m_disabledDarkenatorFlags elsewhere, expecting it to clear the spinner too. A test should hide the spinner with one flag and check that ShowDarkenator still enables the darkening. It should also check that the spinner stays hidden while a second flag is set, and shows only once both are cleared.